The add-in reads installed tools from the registry path for tools, not from the per-Revit-version key beneath it. Tools registered for the running Revit version are therefore not found, and the installed list is probably wrong. Writing app data back to each tool's registry entry also fails, because the entry is opened read-only. Failures are only logged per entry, so nothing visible breaks. The add-in should read and update the tools registered for the current Revit version. Then install and update status (installed, update available, restart needed) is correct.

Two places open `RegistyConstants.PathToKeys` directly under the base key: the listing near the top and the loop that walks each inner key. Tools are registered one level deeper, under a subkey named for the Revit version. So the opened key holds version subkeys, not tool entries. The listing then comes back empty or lists the wrong thing. Separately, inside the loop each tool subkey is opened with `OpenSubKey(innerKey)`, which is read-only. The writes that follow then throw. The catch only logs them per entry, which is why it went unnoticed.

My fix appends `"\\" + ApplicationControllers.CurrentRevitVersion` in both places. This matches how the tests look up a tool's key through the session helper. I could make `PathToKeys` itself version-aware, but it lives in the Ac.Dock model and probably serves other callers. I would rather not change its meaning, so I compose the path here. The inner open becomes `OpenSubKey(innerKey, true)`, and I update the comment beside it. The outer key stays read-only and is still not created, so a missing version key still gives an empty list. That null check is unchanged. I still need to check whether other readers or the registering controller build the same path, so that everything agrees on one layout.

Tests should pin the whole flow. After a store install, the tool's version must sit at its per-version key and `InstalledAppsModel.FindApp` must find it. After an update, the written version must read 2.0.0, and the restart or cleanup marking must follow.